When the game starts and the push server reports a broadcast id, the client records that id as seen right away, before the push list itself has been downloaded. If the list download fails (for example the server returns not found), the next start sees the same broadcast id, decides nothing has changed, and never fetches the list again. Scheduled pushes and cancellations from that broadcast are then silently lost. The list should be fetched again on the next start whenever it failed to download, and the broadcast should count as seen only once its list has been received and applied.

In LocalPush, the query for the remote broadcast id parses the response into remotebroadcastId and immediately stores it under KEY_BROADCAST_ID. Only afterwards, and only if the id differs from what is stored locally, does it request the push list; on success it calls FillPushList and saves the text under KEY_LOCALPUSH_DATA. Because the id is persisted first, a failed list request still leaves the stored id equal to the remote one. On the next start the ids match and the download is skipped, so the client stays without the new list until the server bumps the id again.

The fix is to store KEY_BROADCAST_ID only in the same success branch that saves KEY_LOCALPUSH_DATA, after FillPushList. Then the stored id and the stored list always advance together. I considered rolling the id back when the list fails, but moving the write is simpler and also covers the app being killed mid-download. Edge cases: when the query itself fails, remotebroadcastId keeps its prior value, and nothing was being written in that branch before either. When the server returns the same id while the list is already stored, the behaviour does not change.

The test needs the HTTP helper in SdkTests to be able to return a failure. I'll let kAnswer return null to mean 404 with an empty body. The test answers the query with "5" both times. It fails the first list request, resets the client, and starts again. On the second start the list arrives with notifyid 12 at state -1. After readyToPush and EnterGame, it asserts that CancelPush(12) reached the Java bridge, which proves the list was fetched again.